If a player pauses while a stage change is underway (the player rising off the columns) and goes back to the main menu, the next game from the stage selector should still be able to reach stage 2. Its item counts should also start from zero, not stay negative from the abandoned stage.

Leaving through the pause menu's back button mid-transition probably leaves some stage-change state behind. The next game's stage change may then stall or never happen. The old stage's items also seem to be taken off the counts in Global.Instance.itemsToSpawn after the new stage has reset them, so currentCount goes below zero and the spawn limits stop holding. I still need to look at how the stage change is started and cleaned up, and where the counts are reset and decremented. I should fix the teardown on the way back to the menu rather than patch around the stale state when the next game starts.

The test in StageTests should reproduce the exact path. It opens the stage selector, starts a game and plays until Game.PlayerRises holds (the player's y is above 1). Then it pauses with P, clicks BackButton and asserts the state is MAIN_MENU. Next it starts again from the selector and plays until StageNum is 2 within the same 180 budget. Finally it asserts that no entry in itemsToSpawn has a negative currentCount.